The tutorial service requests carry meaningless names. For example, the one that saves the player's tutorial stage is called `bov`, and its payload is called `axe`. That makes the request factory and the tutorial controller hard to read and maintain. They should have names that say what each one does.

Today the class that sends op 94 with the reached stage is `bov`. It is a `ServiceQueryBase<bool>` with the error keys "strWebServicesError" and "strUnableSaveTutorial". Through `IServiceRequest<axe>` it is injected with an `axe` holding a single readonly `stage` int. Neither name says what it does. Only the leading comment and the localization key do. I am renaming the pair to `SaveTutorialStageRequest` and `SaveTutorialStageData`, matching the sibling tutorial requests getting the same treatment: get stage, reset robot, reset inventory, complete. I am not adding wrappers or aliases, because the names are internal and a plain rename is enough.

The behaviour stays identical: same base constructor arguments, same `Inject`, same `stage` field name. Every reference has to move with it. That includes the `AddRelation` registration in the request factory and the callers in the tutorial controllers, which still need a look. A test only needs to confirm that the factory resolves the request with its data type and that the build compiles.